In PivotController's auto-scroll update, the per-frame rotation amount is held in a variable named `temp`. The name says nothing about what the value is, so the speed and clamping logic is harder to read than it needs to be. The variable should carry a descriptive name, and behaviour must stay exactly the same.

The auto-scroll step takes SCROLLING_DEGREES_PER_SEC times Time.deltaTime and multiplies it by m_DemoSpins when that is above zero. It then clamps the result against m_ScrollBy with Mathf.Min, rotates by the clamped amount converted to radians, and subtracts it from m_ScrollBy. The comments already explain the speed and the clamp, but the value they talk about is called `temp`. A reader has to trace it back to learn that it is the degrees to turn this frame.

I am renaming it to degreesThisFrame. That carries both the unit and the scope, which matters because the value is converted with Deg2Rad just below. It is a local variable used only in these three places, so no other code needs updating. Nothing about the arithmetic, the demo-spin multiplier or the clamp changes. Any existing test that checks the wheel stops exactly at the target without overshooting should still pass as it is.